When an Aquifer instance's fade finishes in the same update in which its parameters change, the fade-end handling never happens. A fade-out completes, yet the instance is never told the fade ended, so it probably keeps playing silently or never stops and returns to the pool. The end of a fade should be handled exactly once, whether or not parameters changed that update.

In the update, ApplyParameters runs when parametersChanged is set. Per the existing comment, SetUnfadedVolume advances the fade and may set fadeEndTime to zero, and ApplyParameters can reach SetUnfadedVolume. Later, the fade block is guarded by fadeEndTime != 0 so that OnClipOrFadeOrChildEnded fires only on the transition to zero, never when it was zero from the start. If ApplyParameters already ended the fade, that guard is false and the transition is lost. The handler is never called for that fade.

I read whether a fade was running into a local before ApplyParameters, and guard the fade block on that instead. The inner fadeEndTime == 0 check then catches an end caused either by ApplyParameters or by the block's own SetUnfadedVolume call. It still never fires when the value was already zero at the start of the update, which empty-clip Aquifers and their children rely on. I considered having ApplyParameters report the transition itself, but a single snapshot keeps the once-only rule in one place. When the fade has already ended, the extra SetUnfadedVolume call is probably harmless, but that needs a look.

A test should set up a fading instance, flag a parameter change in the update where the fade completes, and check that the end handler fires exactly once. It should also check that it does not fire for an instance that starts with fadeEndTime at zero.